Three display bugs need fixing, and each needs a regression test so it stays fixed. First, setting the quest marker on a building twice loses the map icon's own colour: after a restore the icon shows the wrong colour, and marking it again does not tint it. Second, a menu button that was switched off and then given a new id by the next menu shows the wrong row of its texture instead of that id's normal frame. Third, a table that grows upwards puts row padding on the wrong side and centres shorter children the wrong way.

In BuildingData the quest marker decides whether to save and tint by comparing origColor with the icon's current colour. The first call saves the real colour and applies MCP.mInst.questColor. A second call still finds the two colours different, so it overwrites origColor with the quest colour, and UpdateMapIcon then "restores" the quest colour. After a correct restore, origColor equals the icon colour, so the next marking skips the tint entirely. The right question is whether the icon already shows the quest colour. If it does, the colour saved earlier must stay. My test sets the marker twice, checks the tint, restores, checks the original colour is back, and then marks again to check the tint returns.

In CraftyMenuButton, when a button in a non-zero state is handed a new id, the code folds the state offset into offset.y and assigns state from cstate. That leaves offset.y off the normal frame, and Update probably steps from it, so later frame changes land on the wrong row. I would rather keep offset.y at the normal frame, keep the button's current state by copying state into cstate, and apply the cstate offset only when building uvRect. The test uses a new game with a party, where menu_53 starts disabled. After clicking tempel_9 and waiting two frames, menu_41 takes that place. It should not be disabled, and its uvRect.y should match menu_37, which lies in the same texture row and shows its normal frame.

In CSUITable's upward branch, pos.y gets half the height difference between row and child added to it, minus padding.y. That moves a shorter child downward and takes the padding away when it should add it. Subtracting the whole term instead gives plus padding and minus half the difference. This puts the padding below each row and lifts a shorter child to the centre of its row's height. Changing only the sign is cleaner than reworking the branch, because the downward direction already follows the same pattern.

The table test builds a CSUITable with direction Up, a padding of 0 and 2, an empty columnPadRight, and two UISprite children with heights 10 and 20. It waits two frames, repositions, and checks the bottom edges. The taller child's bottom should sit at the padding, 2. The shorter one's should sit at 7, which is the padding plus half of the 10-unit difference.